The contacts-change notifier needs to react when Pocket Outlook reports contacts created, changed or deleted, whether by this process or another one. The notification kinds should have clear local-versus-remote names, so subscribers can easily tell which change happened and where it came from.

Today the window-message handler switches on m.Msg against six PIMNotificationMessage cases: Created, Modified and Deleted, plus their ForRemoteProcess variants. For any of them it raises Changed with the message cast back to the enum, the item type, and the WParam and LParam values as ints. The enum members are being renamed to CreatedLocal, ChangedLocal, DeletedLocal, CreatedRemote, ChangedRemote and DeletedRemote, so this switch has to use the new names or it will not compile. I am only renaming, not adding aliases for the old names, because duplicate names for the same messages would only confuse subscribers such as the new ContactsChange handler, which filters on PIMItemType.Contact.

The cast (PIMNotificationMessage)m.Msg depends on each member's numeric value still equal to the matching Windows message id. I need to confirm the enum values themselves stay the same when the names change. A test should send each of the six messages and check that Changed fires once with the right enum value, item type, item OID and database OID. It should also check that a Contact change reaches ContactsChange.OnChanged.